The unsharp-mask sharpening engine wrapper does not connect its own fields after construction. Its brightnessThreshold, edgeContrast and edgeSize parameters, its computeMode, its inImage input and its outImage output are probably left unbound to the native engine. Callers who create the engine from managed code cannot reliably set the sharpening parameters, feed an image in or read the result. After construction, every one of these fields should be attached to the native engine and ready to use, the same as the other ImageViz engine wrappers that are being fixed the same way.

Today the constructor allocates the native object and sets the handle with SetUnmanagedHandle. It marks the instance as CandidateForStrongReference and then calls base.InitializeManagedFields(). That base call can only set up what the base class knows about. Nothing assigns m_brightnessThreshold, m_edgeContrast, m_edgeSize, m_computeMode, m_inImage or m_outImage. So the public properties backed by these fields probably return null or fail, and setting sharpening parameters from managed code does not reach the native engine.

I'll give this class its own InitializeManagedFields and have the constructor call it instead of the base version. It binds each float, enum and image field through SoFieldContainer_addField on UnmanagedHandle and wraps the result with CreateFromInstance. outImage gets built as an SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter. It then chains to base.InitializeManagedFields() so whatever the base sets up still happens. I'm declaring it with new rather than override because the base method probably isn't virtual. Hiding is fine here because the only caller is this class's own constructor, which will resolve to the new method. The translate, scale-by-factor, grayscale anamorphosis and recursive filter wrappers take the same approach, so the engines stay consistent. I'm also moving the namespace declaration above the using directives, as the translate and grayscale anamorphosis files do. The order in the constructor matters: the handle must be set before this method runs, as the existing comment says. Any other constructor path, such as the one built from an existing instance, still needs a look to see whether it needs the same call.

A test should construct the engine and check that every field property is non-null. It should write values to brightnessThreshold, edgeContrast and edgeSize and read them back. It should confirm that inImage accepts an image and outImage can be connected.